In UpgradeManager, the field that stops the upgrade prompt from being shown again during one visit is named as if it tracked a button press. No button is involved, which misleads anyone reading the trigger logic. It should be renamed to say what it actually tracks. Behaviour must stay the same.

In OnTriggerStay, the computerText prompt is turned on when the Player is inside the trigger, the flag is false, and turret.powerIsEnabled is true. The flag is then set so the prompt is not re-activated every physics step. The exit handler hides computerText and clears the flag. The flag is called buttonPressed, but nothing reads input here. It only records whether the prompt has been shown for the current visit. The comment already describes it that way, so the name is the odd one out. Renaming it to promptShown fixes that.

This is a pure rename of a private field. The declaration, the condition and the assignment in OnTriggerStay, and the reset in the exit handler all change together, and the logic stays identical. Because the field is private, nothing outside this class should depend on it, but a quick search for the old name is still worthwhile. A play-mode check only needs to confirm that the prompt still appears once per entry while power is on and hides on exit.